The import dialog no longer builds, because it still uses the old names for the display profile and the machine kind. DisplayProfile.AsShown and MachineKind.S1800 have been renamed across the app. The dialog needs to keep doing what it did before: preview the imported image at real aspect in the hardware look, and report the 27-ink limit for the classic machine and 4096 for the other machine. Its comments should match the new names.

The rest of the app now uses DisplayProfile.Reference and DisplayProfile.Monitor for the two profiles. The view model maps MonitorRendering off to Reference, which is the picture as the hardware shows it. The machine enum now calls the 27-ink machine Classic, which is what BasicLineDialog checks for. In ImportDialog, the preview still calls ImageRenderer.RenderScaled with DisplayProfile.AsShown, and the ink limit is still decided by comparing resultPalette.Machine with MachineKind.S1800. I switch these to Reference and Classic. I think Reference is the right match for "as shown", because the preview should be the hardware look whatever the monitor toggle says, as it was before. I keep the 27-versus-4096 logic exactly as it is and update the comments to the new terms.

I also add a System.IO using to this file. It probably resolves a type that was previously brought in some other way; I still need to check that it adds no ambiguity. A test should confirm that the preview is rendered in Reference and that a Classic palette with the Optimal option reports 27 inks while the other machine reports 4096.